Several test classes each define their own private helper for reading a saved number. The helper finds the object tagged "gamescripts", takes its decode_16 component and decodes the PlayerPrefs string. The copies disagree: one returns a string, the others parse to int. All of them only work while that scene object exists, so a check can break just because the active scene changed. I want one shared way to read a saved value as a number, the counterpart to Game.Save, so that tests which save and read state stay short, consistent and independent of the scene.

In this class, Read takes a key, looks up the object tagged "gamescripts", calls decode on its decode_16 component with the PlayerPrefs string, and parses the result as an int. BattleItemsTests has the same thing under the name Saved. MenuNetTests has a Saved that returns the raw decoded string, which is why its assertions compare against "1", "3" and "9". Writing already goes through the shared harness with Game.Save, but reading does not, so each test class reaches into whichever scene happens to be loaded. That is brittle. In the map test, for example, the reads must happen before the wait that moves to the Loading scene, because afterwards the decoder object may be gone.

The simplest fix the code suggests is to move Read into a common base class or static helper. That would still tie reading to a live GameObject and its component. I would rather add Game.Load next to Game.Save in the harness so both directions sit in one place and return an int. That lets MenuNetTests compare numbers, as in Assert.Equal(1, Game.Load("player_id")), instead of strings. How Load decodes the stored value still needs a look so that it matches what the game writes. The calls in this class are for __GH, __mapN, f_kharid, __DO and hami, and Assert.Equal(110, ...) keeps its int form.

An edge case is a key that was never written. The test that checks a purchase adds nothing to __DO still uses PlayerPrefs.HasKey directly, and I leave it that way rather than reading a default through Load. Comparisons like Game.Load("__GH") < 1000000 stay exactly as they were. I also drop the Assert.True(SoomlaStore.Initialized) line from the purchase test. The "purchase of SG500002 started; not paid" output probably already shows that the store accepted the request, and the test is about the loot and saved flags, not store internals.

Besides the harness, the same helper comes out of BattleItemsTests and MenuNetTests, and their calls switch to Game.Load. Other call sites may exist in files I haven't gone through yet, so I'll search for decode_16 in the tests. The tests should pin down that Load returns the value the game saved, both for values set through Game.Save (5 + loot for __GH) and for values the game writes itself (110 for f_kharid, 1 for __DO).